The purchase-invoice report filters by status through integer casts and through status names that no longer match how the domain describes a posted payment or a posted purchase return. It should filter invoices by the requested status and count only posted payment allocations and posted debit notes, using the same status vocabulary as the outstanding-balance services. The report's balances must stay in step with what those services compute.

Today, when a status is given, the report casts both the invoice's `Status` and the requested value to int before comparing them. When it sums payment allocations, it keeps only those whose payment satisfies `(int)p.Status == (int)PaymentStatus.Active`. Debit notes from `PurchaseReturns` are filtered with `(int)pr.Status == (int)VoucherStatus.Active`. Comparing an int cast of one enum with an int cast of a different enum compiles even when the types disagree. That hides whether the payment status really belongs to `PaymentStatus`. The outstanding service now compares `_db.Payments` against `ReceiptPaymentStatus.Posted` and `PurchaseReturns` against `VoucherStatus.Posted`, so the report should use the same typed comparisons. Dropping the casts lets the compiler check that each entity's status and the constant share a type. EF should still translate a plain enum equality into an integer comparison in SQL.

The main risk is semantic rather than syntactic. I have to confirm that `ReceiptPaymentStatus.Posted` and `VoucherStatus.Posted` carry the values the stored rows use for what "Active" meant before. Otherwise the report will quietly drop or include different rows. The invoice status filter keeps the same meaning, only without the casts. A test should seed an invoice with posted and unposted payments and purchase returns and assert that only the posted ones reduce the balance. It should also check that filtering by status returns only invoices with that status.